The line-scan control wrapper, and its sibling feature classes, resolve two names loosely. The bare name `Convert` depends on nothing else in the `uEye` namespace using that name. `Defines` is reached through a local alias that merely restates `uEye.Defines`. If the namespace gains or already has a member called `Convert`, or the alias clashes with the namespace's own `Defines`, these files stop compiling or bind to the wrong thing. The wanted outcome is a wrapper whose name lookups are unambiguous and robust to other code in the namespace, while every camera call behaves exactly as it does today.

Every method in this class does the same thing. It takes a 4-byte `UInt32`, converts a `Defines.DeviceFeatureCommand` value with `Convert.ToUInt32(...)`, and passes the handle, the command, the buffer's address and `Marshal.SizeOf` of the buffer to `uEye.Interface.C.DeviceFeature`. It then casts the integer result to `Defines.Status`. The file opens with `using System;`, `using System.Runtime.InteropServices;` and an alias `using Defines = uEye.Defines;`, all inside `namespace uEye`.

The weakness is name lookup. Inside a namespace body, C# checks the members of the enclosing namespace before it consults the using directives of that body. A bare `Convert` therefore only reaches `System.Convert` as long as nothing directly in `uEye` is called `Convert`. Once something is, every one of these calls either fails to compile or silently binds to the wrong symbol. Some other file in the project probably introduces or expects such a name, since the same edit is needed across several feature classes. I still need to check which type triggers it. The `Defines` alias points at a namespace member that is already visible by simple lookup from inside `uEye`, so at best it adds nothing. It can also probably conflict with the namespace's own `Defines` member.

I see two obvious alternatives. One is to add an alias such as `using Convert = System.Convert;`. That repeats the pattern the `Defines` alias already shows to be fragile, because an alias can itself collide with a namespace member. The other is to stop using `Convert` and cast the enum directly to `UInt32`. That is a wider behavioural rewrite than I want. Writing `System.Convert.ToUInt32` at each call site is explicit, has no lookup ambiguity, and keeps the runtime semantics byte-for-byte. Dropping the alias lets `Defines` resolve naturally to `uEye.Defines`. That is what the alias already named, so every `Defines.Status`, `Defines.LinescanMode` and `Defines.DeviceFeatureCommand` reference stays on the same type.

I want to change nothing beyond that. The differences between overloads stay as they are. For example, the `out Defines.LinescanMode` getter only assigns after success, and the supported-modes enum overload assigns even after a failure. The comments describing them remain accurate. `System.Convert.ToUInt32` on an enum boxes the value and converts it through the enum's underlying value. That is exactly what the bare call does today when it resolves to `System.Convert`, so the command codes sent to native code do not move. `UInt32`, `Int32` and `Marshal` still come from the remaining usings and need no qualification.

The same pattern appears in the XS HS shutter-mode class, the UI52x shutter-mode class and the color-model class. Each has the same alias and the same bare `Convert` calls in front of `DeviceFeature` or `ColorTemperature`, and all need the identical treatment. Other feature wrappers in `uEye` probably share the pattern too. I should search the whole project for `using Defines = uEye.Defines` and for unqualified `Convert.` inside `namespace uEye`, so none is left behind.

The main check is that the project builds cleanly with no ambiguity or alias-conflict diagnostics. The build should also stay clean if a `Convert` member exists in `uEye`. Behaviourally, a test should pin down the `UInt32` values passed for each command, such as `SetLinescanMode`, `GetLinescanNumber` and `GetSupportedLinescanModes`. It should confirm that the returned `Defines.Status` is unchanged. It should also confirm that the out-parameter rules for mode and supported-mode getters behave the same on success and on failure.